When a room closes on a game screen that was opened from the lobby and held only that room's table, the screen is left with no table page even though other rooms are still open. The screen should instead show one of the remaining open rooms.

When a room closes, the handler runs on the UI thread after the model is removed. If GlobalApp.Current.OpenGames is empty, it fetches account info and goes back to the lobby. Otherwise, when GetCurrentGameFragment(roomName) finds the page, it calls mAdapter.RemoveFragment(roomName) and stops. That works when the pager holds several tables. A game screen opened from the lobby probably holds only its own table, though. Removing that page leaves mAdapter empty while OpenGames still has rooms, so the user sees an empty pager with no path back to play.

The fix is to check mAdapter.Count == 0 right after the removal and, if so, call AddNewFragmentPager with OpenGames[0].RoomName. The enclosing check already guarantees OpenGames.Count > 0, so indexing the first entry is fine. I reuse the existing add path rather than sending the user to the lobby, because those rooms are still live. A test should close the only table of a lobby-opened screen while another room is open, and confirm that room's page appears instead of an empty pager.